When the fuel rises again after running low, the fuel icon keeps blinking, and it can be left hidden. Resuming from pause also sets the sound back to full volume and ignores the player's saved volume setting. The icon should stop blinking and stay visible once fuel recovers, and resuming should bring back the saved volume.

Today, when fuel drops low, Update sets blinkFuelIcon and calls StartCoroutine(BlinkFuel()). When fuel recovers, it calls StopCoroutine(BlinkFuel()). That second call builds a new enumerator, which is not the one that is running, so nothing stops. My fix is to keep the enumerator from the start call in a field and pass that same object to StopCoroutine. Stopping by string name would only work if the coroutine were also started by name, and it is less direct. The coroutine can be stopped while the icon is in its hidden phase, so I also set fuelIcon.enabled back to true after stopping it. The blinkFuelIcon guard makes sure StopCoroutine only runs after a start has stored an enumerator.

Resume currently sets AudioListener.volume to 1. It should use SavesManager.bgmVolume so the saved setting comes back after a pause. A test should check two things. After fuel drops below the threshold and then recovers, the icon stays enabled across later frames. After Resume, the volume equals the saved value.